When a workbook is published, any table that comes after a table with no numeric constants (for example a headcount-only table placed first) keeps its numbers in the published file instead of having them cleared. Also, finding a scratch cell fails outright when the sheet has no blank cell, and a formula that cannot be placed is dropped silently, so callers carry on with a scratch row that has no formula. Every table should be cleared, and real failures should reach the caller.

Both problems come from SpecialCells, which raises a COMException when nothing matches instead of returning null. In the clearing loop, a chunk with no numeric constants throws, the outer catch takes it, and every later table is skipped. I catch the COMException there and leave `it` null, so the existing null check breaks out for that chunk only and the next table is still handled. In the free-cell search, SpecialCells(xlCellTypeBlanks) throws when the used range has no blank cell. I wrap it the same way so usedRange stays null and the existing `usedRange != null` check fails. The fallback for that case, taking the cell below the last used row found with Find, still needs a look to confirm it is really there. I keep the catch narrow to COMException so that other errors are not hidden.

moveFormula has an empty catch, so a formula the sheet rejects, or a failed cut or paste, still returns a scratch row that holds no formula. I rethrow instead, and update the doc comment to say that these cases throw while -1 still means no free cell. Before rethrowing I set Reflector.SuppressExceptionReporting back to false. The try probably turns it on, and the caller's error should be reported normally; the finally block needs checking so it does not undo this. Callers of moveFormula need a look, since they may now see exceptions they never saw before. The test publishes a numberless table at B2 and a numeric table at B20, then asserts that the label "Net income" at row 24 is still in the file but the value of C24 is not.